The calibration adapters for the total station, AutolockCalibrationAdapter2 among them, have readonly fields for the proxy, the step mapper and the step-changed listener container, but no constructor sets them. That leaves them null, so the adapters cannot be built or used. Each adapter should be constructible from a proxy sensor and its native calibration proxy, with everything it needs in place.

AutolockCalibrationAdapter2 declares a readonly stepMapper and a readonly stepChangedListeners container, and it uses a proxy field. Nothing assigns them, so Steps, step mapping and event subscription would all run against null fields. The sibling adapters have the same gap: AutolockCalibrationAdapter, CollimationCalibration, the collimation-error and compensator bridges, and the green high-power laser bridge. I want one shape everywhere, a public constructor that takes the ProxySensor and the typed native proxy. It stores the proxy, builds a CalibrationStepMapper from the sensor, and builds the ListenerBridgeContainer from the same sensor. Here the proxy parameter is typed DriverBaseProxy, matching how the proxy field is used. Because the fields are readonly, assigning them in the constructor is the only option. A factory would still have to reach them through a constructor.

Related cleanup elsewhere replaces the unclear `ay.a` mapping-table argument with a named SearchParameterTypeMap for the search adapter. Tests should construct each adapter with a sensor and a proxy. They should then check that Steps can be read without a null dereference, and that adding or removing a CalibrationStepChanged handler goes through the listener container.